When an updater differs from a record's creator, the financial item update check treats any non-null result from the Config lookup as the updater having a config entry. That returns the old record even when no matching config row exists. An empty result should count as "no config" so the creator/user check actually runs.

Right now, when `UpdatedBy` differs from `EOld.CreatedBy`, the code queries `[Config]` for an active, non-deleted row for the updater. It returns `EOld` whenever `configs != null`. `DTO.Config` probably hands back an empty list rather than null when nothing matches. If so, that condition is almost always true, the function exits early, and the `procUserData` lookup on the creator is never reached. The fix is to require `configs.Count > 0` before returning early. Nothing else in the method needs to change.

The same pattern appears across many sibling model classes. Some test `!= null`, others use the inverse `== null` gate. Each one needs the matching correction, `!= null && Count > 0` or `== null || Count == 0`, so every service reads an empty result the same way. Any remaining callers still need a look.

A test should cover three cases: an updater with no config row falls through to the user check, an updater with a config row still gets `EOld`, and a null result also falls through.